In TurnstabControl, the private field `num` holds how many turnstab objects the controller manages. The name is too vague: a reader can't tell what it counts without reading Start(). It should have a descriptive name so the loops that use it are clear at a glance. Behaviour stays the same.

The private int `num`, commented as the number of balls thrown, is set once in Start() from `turnstabs.Length`. It is then read as the loop bound in three places: the Start() loop that copies `height` onto each turnstab, the loop that deactivates every turnstab after stopping the `setActiveDelay` coroutine, and the while loop inside `setActiveDelay` itself. A short generic name like `num` reads like a throwaway local, especially next to the loop index `i`. I'll rename it to `turnstabCount`, which says what it counts and matches the `turnstabs` array it comes from.

I considered dropping the field and reading `turnstabs.Length` directly. I'm keeping the cached field instead, so this stays a pure rename with exactly the same values and bounds. The field is private and not serialized, so no inspector data or other scripts should be affected, though a quick project search for `num` is still worthwhile. Nothing new needs testing. The check is that it compiles and the activation and deactivation loops still cover every turnstab.